The bike harness and the condition code use different words for the same thing. The harness and its shots call an undamaged bike's stage "fresh", and the tint is described as fresh, worn and wrecked. Yet the checks compare against a state named "clean". The harness entry points for the hammer-and-wreck check and the music check are also named and ordered unlike the shared helpers. This makes the runner harder to read and to split up. I want one vocabulary for the condition stages and consistent routines, with the harness checking exactly what it checks today.

Right now the condition check puts the player next to a fresh bike and logs its state, tint, smoking flag and hover text. If the state is not BikeCondition.State.Clean or the tint is under 0.99, it adds "a fresh bike is not clean". The repaired step compares against the same state and also requires that the bike is not smoking. Everywhere else, including the stage label "fresh", the stage shot names and the comment on the tint helper, the vocabulary is fresh, worn and wrecked. So I am renaming the enum member to Fresh and pointing both comparisons at it. The 0.99 threshold and the smoking check stay as they are. I am leaving the error texts that say "not clean" alone, because they describe what the player sees rather than the enum name.

The rename has to reach every other use of the old member: BikeCondition itself, and probably the hover text and any tests. I still need to search for those, because a leftover reference will simply fail to build. That is the good kind of breakage.

While I am in here, the runner is being split into partial files. The small helpers Drive, Tint, ShootStage, DamageBy and SmokeBursts move to their own file. I am renaming the two remaining coroutines to match that style. CheckHammerAndWreck becomes CheckUi, taking (key, pics, log, errors). RunMusic becomes MusicTest, taking (bike, player, log, errors). The list parameters are all List<string>, so swapping pics, log and errors at a call site would still compile and quietly send errors into the log. I have to reorder the arguments at every caller carefully rather than trust the compiler. The proof is a harness run where the fresh and repaired stages pass and the music and hammer errors still land in the errors list.